Two things go wrong in a race. Pressing Skip before the start-of-level flyover has begun does not stop it: the flyover starts anyway a moment later and holds the camera. In survival mode, riders coming round to the same gate a second time are not treated as starting a new lap, so the next lap is not counted and its last arrival is never knocked out. Both should behave correctly.

In LevelsPreview, SkipButton clears PlayPreview and hides and disables the button. It does not cancel a pending PlayPreviewFunction call, so if the flyover is still waiting to start, that call probably still runs later and moves the camera. Calling CancelInvoke("PlayPreviewFunction") in SkipButton fixes this where it starts. The other choice is to check PlayPreview inside PlayPreviewFunction, but that keeps a dead call waiting and depends on how the flag is used elsewhere. The test starts story mode level 3, presses Skip at once, runs 2 seconds and checks that the camera is more than 5 units from PreviewPoint0.

In SurvivalMode, justOnce lets only the first crossing by any rider count the lap and lower the shown rider count. After the last arrival is destroyed, nothing resets justOnce, position or PlayerEntered. So the next lap at the same gate is never counted. I will reset all three right after that Destroy, so a lap ends with its last arrival. The test builds on the existing survival test. It puts the player at z 47 and the rivals at z 45, runs until the player passes z 60, and then checks that Lap is 3, the rider text reads "4" and three AI horses remain.